The BAL project's cash book repository no longer compiles cleanly. It imports namespaces that are being dropped or reorganised, and the names ApiResponse and StoreVendorMapping now resolve to more than one type. The repository should build against the current DAL view models and the common helper response type, and its behaviour should stay as it is. Other BAL repositories need the same cleanup.

The cash book repository imports Ethics.HelperModules.RequestParam and Ethics.SchemeModule.Models alongside VELBEZA.CPOS.DAL.ViewModel and Ethics.HelperModules.CommonClass. Those namespaces are probably being retired or removed from the project references, and nothing here relies on them. The petty cash lookup reads its first result set as StoreVendorMapping. That name is probably declared in more than one imported namespace, so the reference is ambiguous. ApiResponse has the same problem, since several other BAL repositories are getting the same alias line. So I drop the two stale usings and add an alias that pins ApiResponse to Ethics.HelperModules.CommonClass.ApiResponse. I keep the alias the same as in the sibling repositories so they all stay consistent.

For StoreVendorMapping I fully qualify the one read call as VELBEZA.CPOS.DAL.ViewModel.StoreVendorMapping and don't add another alias. It is used in a single place, so qualifying it inline keeps the fix local. The petty cash call still runs USP_DailyStoreExpenseAllocation with GetPettyCashMaster. The clean build is what matters most. A test should check that the petty cash master still returns the store codes and the allocations together.